The RSS/Atom feed of a tag's history builds its entries in an anonymous block handed straight to WrapAsFeed. This differs from how other feed bodies are supplied to WrapAsFeed, and probably does not fit how Sub is used elsewhere. The feed content should come in the project's usual form, with the same entries, links and ids.

Today the tag-history branch calls WrapAsFeed with the title from Swap1(FB_TAG_HISTORY_FOR, UnicodeClean(tag.sTag)) and a `new Sub(() => { ... })` body. That body lists CTagHistory rows ordered "dt DESC" with the named columns. For each row it emits a FeedEntry. The entry is Atom when Request["feed"] is "atom". Its text is UnicodeClean(history.sChange) and its id is "tag" + ixTagHistory + "@" + GetURLPrefix(). Its link is "/default.asp?W" + tag.ixTag when history.ixTagOld is nonzero, and the pgTagHistory page for tag.ixTag otherwise. Sub is probably not a plain delegate here, so a C# lambda likely does not convert to it. The named classes with a __Create factory look like the expected way to hand WrapAsFeed its content, though the naming is unclear.

I'll move the body unchanged into its own class, built with `__Create(this, tag)`. It needs the page for List, Request, GetURLPrefix and FeedEntry, and it needs `tag` for the links. The call that passes null where a filter would go also still needs a look, but I'm not changing it here. A test should render the feed for a tag in both RSS and Atom. It should check entry order by dt, the two link forms chosen by ixTagOld, and the entry ids.